After a reconnect, the gate connection sometimes reports a close even though the new socket is healthy. A receive that was still pending on the old, closed socket finishes later and gets treated as the new socket closing. Stale receives from a replaced socket should be ignored, so that only the current socket can report a close.

Right now OnReceivCallback only checks that m_mySocket is non-null. It then calls EndReceive on it and acts on the result. Both places that arm the receive, the first one after connecting and the re-arm after processing, pass null as the async state. So the callback has no way to tell which socket the completion belongs to. When a reconnect closes the old socket and assigns a new one to m_mySocket, the old pending receive still completes. It then runs against the new socket and probably reports a close, which GateConnection raises as OnClose.

My fix is to pass the socket itself as the state object in both BeginReceive calls. The callback then goes on only when result.AsyncState is the current m_mySocket. A mismatched completion just returns without calling EndReceive on the new socket. I prefer this over a generation counter because the socket reference already identifies the connection, and no extra field is needed. A test should reconnect while a receive is still pending on the old socket. It should check that no close is reported and that the session keeps working afterwards.